The telephony engine no longer builds against the updated APE library. Several APE enumerations were renamed or reshaped: the unregistered APE state, the registration error codes, the call activity types, the dial results, and the DTMF argument type. The engine has to compile again and behave as before: status mapping, capability calculation, initialise and uninitialise, and ringback handling. It also must not treat an unfamiliar dial result as success, because a failed dial would then leave the dialtone call waiting until the invoker times out instead of failing right away.

The engine currently talks to APE in terms of ApeState.Uninitialized, RegistrationError.NoProblem, ServiceUnavailable, BadCredentials and AlreadyRegistered, CallActivityType.CallStateChanged and RingbackStopped, and passes its own DTMF value straight to SipCall.SendDTMF. None of these match the updated APE surface. The unregistered state is now ApeState.UnRegistered. The error codes are Success, NetworkUnavailable, WrongCredentials and UnknownPermanentError. The activity types are StateChanged and StopRingbackTone. SendDTMF takes APE's own DTMF type. So the first job is a faithful rename at every place where this file compares against or hands over these values.

The Uninitialized checks cover more places than it first seems. They appear in both registration handlers inside the init and uninit steps, in the shortcut that calls _handleRegistrationActivity directly when APE is already unregistered, in the capability calculation, in the decision whether an init sequence must first tear down, and in the uninit path that otherwise just calls _updateStatus. Each becomes UnRegistered, and the synthetic arguments in the shortcut and in _updateStatus become UnRegistered with RegistrationError.Success. For the shortcut this matters: the handler branches on the state it receives, so a wrong value would throw the Bug about an unexpected transition. The companion subscription code probably gets the same treatment, with its Started and Stopped cases turning into Registered and UnRegistered, so the two stay consistent.

_updateStatus needs more thought than a rename. NoProblem, ServiceUnavailable and BadCredentials map cleanly to Success, NetworkUnavailable and WrongCredentials. The Forbidden branch keeps mapping to PeteStatus.Forbidden. AlreadyRegistered has no successor, and it used to map to PeteStatus.Bug. The closest new code is UnknownPermanentError. Labelling a server-side permanent failure as a bug in our engine would mislead callers, so I map it to PeteStatus.ServerUnavailable. Any error code this chain does not test still leaves the previous status in place. The rule that the status event fires only on a real change stays as it is.

The dial result check is the real behavioural issue. Today only InvalidRemoteUrl and AllowedIncomingCallsImmediately count as immediate failure. Every other result falls through and waits for the dialtone call to leave Dialtone. With the library's result set changing, any new failure value would fall into that wait and hang until the invoker timeout. A deny-list that has to track the library's failure codes would break the same way again. So I invert it: only AsynchronousCallResult and Ok mean an APE call will follow. Every other result unsubscribes _handleDialtoneCallStateChange and closes the pending dialtone call immediately. The edge case is Ok. I keep it on the success side in case the library reports a synchronous start that way.

For DTMF I convert explicitly with a cast to DTMF. Whether the numeric values of our DTMF enum line up with APE's still needs a look: a mismatch would send the wrong digit without any error, and this is probably where a lookup table would be safer. The same goes for the call-activity checks. With StopRingbackTone as the ringback signal and StateChanged driving the call state updates, I should check that APE still raises them the way the handlers expect. The log categories and the call-state map elsewhere change alongside this.

Tests should cover several things. Each RegistrationError maps to the intended PeteStatus, including UnknownPermanentError to ServerUnavailable. Uninitialising an already-unregistered APE takes the shortcut without throwing. Capabilities offer Initialize when APE is UnRegistered. A dial result other than AsynchronousCallResult or Ok closes the dialtone call at once rather than waiting for the timeout. A ringback-stop activity reaches its handler.